The bank test today checks sea-day interest by advancing the session timer directly, after hooking the current map to time events by hand. It never loads the real world map, so it doesn't check that the bank's card there shows the balance. The test should pass the day through the real navigation scene's map and confirm that the bank card shows the grown investment. A stale, confused comment about the repayment threshold should also be fixed.

Right now the test calls session.currentMap.ConnectToTimeEvents() and then session.timer.Advance(10.5f). That skips the map window completely. The interest math gets checked, but nothing proves the player can see the result. I'll load "NavigationScene", run frames until it has settled, and take NavigationSceneControls.instance.mapWindow. Then I'll advance time with map.AdvanceMoveTime(10.5f), so the day passes the way it does while sailing. The assertion on expected investment (500 scaled by a fifth of the rate above 1) stays as it is.

After that I'll call DisplayIslandInfo for the bank's island and read the goldValue text from the BankInfoDisplay inside islandInfoDisplay. It should equal the truncated integer of expected. Sixty frames is a guess at how long the scene takes to come up. The world map tests wait on a condition instead, so this may need the same if it turns out flaky. The later TestScene.Visit and Open calls have to keep working after the scene switch; I'll want to confirm that. The comment on the repayment branch currently asks "is not more than … 84? It is", which reads backwards. Since 120 exceeds 1.2 × 70, I'll restate it plainly: the full repayment is offered now.